The world map window cannot be opened through the UI manager the way other windows are. Its test has to instantiate the prefab by hand and call its open method, so it never checks that the game can actually show the map. Separately, the world and dungeon test classes each keep their own copy of the "boot against a server whose start state I tweak first" helper, and each waits for a different signal that login has finished. The world map should open through the normal window switching, and all tests should share one boot step that can adjust the server's start state and waits until the login data has fully arrived.

Right now the world tests carry a private BootWith that builds a GameServer.Server, lets a setup lambda change server.Player, starts the server, boots the launcher, points loginMng.Quaue_Port at the port, and waits only for GameCenter.curMainPlayer to be non-null. The dungeon tests have a near copy that waits on dungeonMng.haveGetRewardList instead. Meanwhile the base GameTest.Boot takes no setup at all, and after the main player appears it sleeps and steps the player loop a fixed number of times, hoping the rest of the login data has landed. So there are three ways to boot and three ideas of when boot is done.

The base helper is the right place to fix that. I give GameTest.Boot an optional setup action over the player JsonObject, applied before server.Start, and replace the fixed sleep loop with a RunUntil on something that really marks the end of login. The worn equipment is the last piece of login data, so waiting for inventoryMng.EquipDictionary.Count > 0 is a real condition and not a guess about timing. Once that exists, the private BootWith here becomes a plain Boot() or Boot(setup). This file then no longer names JsonObject, because the gold box lambda takes its parameter type from Boot's signature, so the System.Text.Json.Nodes import can go. The dungeon copy goes the same way. I still need to check that the reward list it used to wait for is filled before the equipment arrives. The boss test that booted by hand with vip 3 also becomes Boot(p => p["vip"] = 3).

The world map is the other half. The test builds WorldMapWnd with Object.Instantiate on Resources.Load("GUI/Map/WorldMapWnd") and calls OpenUI directly, which skips the UI manager entirely. The window should instead have its own GUIType value, registered so that SwitchToUI can load and open it and GetGUI can hand it back. The test then switches to that type and reads the window from the manager. Because of that, its map variable becomes a GUIBase and not a WorldMapWnd, so the later parts of the test that use map must only need what GUIBase offers, or else cast. That needs a look. I also have to confirm the prefab path and the window's layer and mutual-exclusion settings wherever the manager registers types.

This ties into how UIMng treats mutually exclusive windows. It is moving from CloseUI to ReleaseGUI so that those windows open fresh, and it walks over a copy of guiDic because releasing removes entries while the loop runs. If the world map is mutually exclusive, opening it will release other windows, and closing with GUIType.NONE will release it, so GetGUI may return null afterwards. Any later step in this test that touches map after such a switch would then see a released object. That is worth checking.

I prefer this over keeping per-class helpers with their own wait conditions. Those helpers drift apart, and a weak wait like curMainPlayer != null lets a test race the rest of the login packets. One shared, data-driven wait removes that flakiness for every test at once.

The world map test should pin down that switching to the world map through the manager shows mapSpots2, hides mapSpots3, and names mapSpots1 "落霞平原", which proves the window was loaded and filled through the normal path. The gold box test with a customised bag size and gold already checks that the setup action takes effect before boot. The move sand and sources tests check that the shared Boot still leaves the world usable.